In the PNIO control response parsing, each block (control response, application-ready response, module diff block) is sized from the header's Length field, while the parser advances to the next block by BlockLength. The parsed extent of a block and its position in the stream should agree, so that block contents are read over their real extent.

Right now, when the switch on controlBlockHeader.BlockType finds IodControlRes, IodApplicationReadyRes or ModuleDiffBlock, it builds the structure at controlResOffset with length controlBlockHeader.Length + 4. The old comment says the offset advance uses BlockLength + 4. So a block's datagram can cover a different span than the step to the next block. The module diff structure matters most here. It walks APIs, modules and submodules by counts read from the buffer, so a wrong length gives it the wrong bounds. The fix is to size each block from BlockLength + 4, the same value the advance uses. I keep the existing advance rather than changing it to follow Length.

The request-side parser has the same pattern and gets the same correction. A test should parse a response holding a control block followed by a module diff block. It should check that each structure's length equals BlockLength + 4 and that the module and submodule lists decode correctly.